Paratext should let a user start a Paratext Live session for the active project from the main window's toolbar and end it again, with the button showing whether sessions are off, connecting or active. When the sync server cannot be started or joined, the session must not stay stuck in "connecting". It should fall back to off, and the start call should report failure, so the toolbar shows the truth and the user can try again.

The test fixture already builds a throwaway projects folder with resources such as SDBG and GRKD and then initializes ScrTextCollection. It has no ordinary Scripture project, so I add a minimal ABC project whose Settings.xml has just a Name and a Guid. The session manager needs that project. It joins at the project's tip revision and names the session from the project's Guid and Name. I give the manager a null server choice, which makes it fall back to the default choice from settings. That path is the one most likely to fail in a test environment, and that failure is exactly what I want to exercise.

The guarantee I want to pin down is that a failed start leaves the manager Off. BeginSession sets Connecting first. Then it either bails out when the choice has an error or cannot initiate, or it lands in the exception handler, which probably also resets to Off. Since the StatusValue setter raises StatusChanged only when the value actually changes, recording StatusValue in the handler should yield exactly Connecting followed by Off. BeginSession should return false. The test does not care which failure branch is taken, only about the observable sequence and return value. Beyond the new ABC project, the test file only needs a using for Paratext.PTLive, and I qualify List inline.